Log entries can sit unwritten in the log queue for a long time. Buffered entries only reach the log file once more entries arrive, so after a burst of logging followed by silence, the tail stays in memory, and it can be lost entirely when the process exits. Queued entries should be written to disk within the configured flush interval, even when nothing new is logged, and should be written out when the process shuts down.

LogQueue buffers entries in the static _logEntryQueue and tracks _queueSizeThreshold and _previousFlush. It probably only decides to flush when a new entry is enqueued, so nothing writes the queue while logging is idle. I also can't rely on the ~LogQueue finalizer to run at exit. My plan is to have the private constructor start a System.Threading.Timer that calls a FlushPending method every _secondsBetweenFlushes. I'll also hook AppDomain.CurrentDomain.ProcessExit to call the same method. I keep the timer in a static field so it isn't garbage collected, and the SecondsBetweenFlushes setter calls Change on it so a new interval takes effect right away.

FlushPending locks on _logEntryQueue. That serializes overlapping timer ticks against each other and against the exit handler. I still need to check that the enqueue path and Flush take the same lock; Monitor is reentrant, so a nested lock inside Flush is fine. It flushes only when the queue is non-empty. It swallows exceptions, because an exception escaping a timer callback would bring down the process, and entries that weren't written stay queued for the next attempt. Since the constructor now depends on the queue, the singleton getter has to create _logEntryQueue before constructing the instance, not after. Tests should cover three things. An entry below the threshold appears in the file after the interval passes with no further logging. Changing SecondsBetweenFlushes reschedules the flushes. Pending entries are written at process exit.